Under Xvfb the UI tests run the configurator with no window manager, so no window is active, unlike on a real desktop. The test harness hides real Mono behaviour. Dialogs close with Close() while the configurator is the active window, and Mono ignores that. Tab pages that are removed and inserted again are not shown. The property grid loses its selected row on refresh. The harness should run each script the way a real session does, with the configurator holding the input focus, so these faults show up in the tests and get fixed in the application.

The harness waits until the tree has nodes, then queues the script with BeginInvoke so the timer can answer dialogs. At that point nothing has the input focus. A public Activate helper reaches Mono's Hwnd through reflection and calls XSetInputFocus on its whole_window. When given null, it hands over window 1 instead. Its comment notes that Mono ignores a close a form asks for itself while a modal form is active. So tests have been steering focus per case, and the focus-dependent bugs were worked around in the tests rather than fixed.

I want the configurator to hold the focus from the start, as a window manager would give it. So I call Activate(LForm) just before AScript inside the queued action. Then every script runs in realistic conditions. The null branch and the public access go away, and Activate becomes private and always resolves a real form's window. Any test that still calls it from outside probably needs a look, and any call with null has to go.

With the focus held, the application has to cope. Import/export and the other modal forms end with DialogResult = DialogResult.OK instead of Close(). Tab selection calls Show() on the chosen page. The property grid's Refresh reselects the previous row quietly, without raising the change event. The tests should then pin down the real behaviour: the selected tab is visible at once, including ChildTabPage for the Входы node, and after a row is selected and the grid refreshes, the grid's selected row still carries the label that was selected, so tests no longer reselect it by hand.